The configure-NetBIOS action's "should we send the command" check no longer matches the protocol-state enum that the job parameters now use for NetBIOS and LLMNR. It compares against stale enum types and members. The check should again decide correctly when either protocol needs changing.

Right now the action sends the configure command only when stateNetBIOSProtocol or stateLLMNRProtocol has a value that isn't "unknown". It tests the first against stateNetBIOSProtocol.unknown and the second against llmnrProtocol.unknown. The job setup elsewhere now fills both fields from a single shared Agents.protocolState enum, choosing disable or unspecified. So the config properties are probably typed as that shared enum, and the comparisons to the old per-protocol types won't line up. In the shared enum, "unspecified" is the "leave unchanged" value.

I'll compare both properties against protocolState.unspecified. I'll keep the HasValue guard so that null still means "leave unchanged", as the comment says, and I'll keep the OR across the two protocols. The config class's property types still need a look to confirm they use this enum. A test should cover four cases: both null or unspecified means no command, and one set to disable while the other is null or unspecified means the command is sent.